Toggling notifications on or off in the settings is supposed to reschedule every reminder for the conference the user is viewing. It does not do this reliably today: the update carries no conference, so the reminders can be left stale. Toggling should stop and re-create the current conference's conference and report reminders, except in the Preview app.

When the toggle changes and the app is not `ApplicationKind.Preview`, the code raises `NotificationsUpdated` with an empty `NotificationEventArgs`. The comment beside it admits the args carry no ConferenceId, so whatever handles the event has to cope with a missing id. That is the weak point. Any handler that looks up a conference by that id probably finds nothing, and the reminders are then never rescheduled.

Patching the handler to tolerate a null id would keep the guessing in place. Instead I'll do the work right here, using `_conferenceManager.CurrentConference`. I call `StopConferenceNotifications` and `StopReportNotifications` for its Id, then `ScheduleConferenceNotifications` and `ScheduleReportNotifications`. Stopping first prevents duplicates. If there is no current conference, nothing happens. I still need to check that the schedule methods honour the new toggle state, so that turning reminders off leaves none scheduled. A test should toggle the setting both ways with a current conference and with none, and cover the Preview app.